The getter that returns the nominal strength in display units keeps its working value in a local variable with a vague, type-only name. That makes the rounding logic harder to follow. The variable should be renamed to say what it holds, with no change in behaviour.

The getter converts `Species?.GetNominal(PoleLength)` through `UnitsConverter.Current.GetDisplayStrength`. It returns null when that result is null. It rounds to whole units only when the value is above 1000, and otherwise keeps the decimals for export. All of this works on a local called `dbl`. That name says only that the value is a double, and the reader has to work out that it is the nominal strength. I want a name that states the meaning, and I will prefix it to match the existing "d" style.

This is a readability change only, so the logic stays exactly as it is. That includes the null check, the strict greater-than-1000 comparison, `Math.Round` with zero decimals, and the `?? 0d` fallback in the condition. The fallback is redundant after the null return, but it is harmless, and removing it is outside this task. Nothing outside the getter refers to a local, so no other code has to change. A test, or a quick check of existing ones, should confirm three things: null input still gives null, values above 1000 come back rounded, and values of 1000 or less keep their decimals.